The equality comparer for our component model disagrees with its own hash codes. Objects it treats as equal can hash differently. ComplexType equality ignores Version and Flags, MemberItemBase equality ignores DisplayName, and MethodRef equality ignores the return type, yet each hash includes these. Hashing a set of items also switches on the set's ItemType rather than each element's, and has no File case even though equality compares FileItem members. Because of this, these objects are unreliable as dictionary or hash-set keys. Equals and GetHashCode should agree for all of these types.

The contract I care about is simple: if Equals says two objects are equal, GetHashCode must return the same value for both. The existing comments already admit several places where this fails. The ComplexType hash mixes in Version and the MemberItemBase hash, which includes DisplayName. Equals compares BaseType, Members, References and, for non-abstract types, Definition, but not Version. MemberItemBase.Equals compares the TypedItemBase part and Scope but not DisplayName. MethodRef.Equals leaves out ReturnType even though its hash uses it.

I could fix this from either side, by dropping fields from the hashes or by adding them to Equals. I add them to Equals. These fields look semantically meaningful: a different version, display name or return type is plausibly a different item. Weakening the hash would only hide the mismatch and cause more collisions. So ComplexType.Equals now compares Version and Flags. I include Flags because the Definition check already branches on the Abstract bit. Without it, two types differing only in abstractness could compare inconsistently depending on which argument comes first. MemberItemBase.Equals compares DisplayName with StringComparer.Ordinal, which I expect matches the ordinal-style hashing. I should check the hash side to confirm it isn't case-insensitive. MethodRef.Equals compares ReturnType with this comparer.

The item-set hash loop has a separate bug. It switches on obj.ItemType, so every element is cast according to the set's type rather than its own. On a mixed set that throws or hashes the wrong shape. I switch on obj[i].ItemType and add a File case that calls the FileItem hash, mirroring the Equals overload. I should also check that the default branch still covers the remaining types the Equals overload handles.

Tests should pin down a few things. Two ComplexTypes differing only in Version, or only in Flags, are unequal. MemberItemBase instances differing only in DisplayName are unequal. MethodRefs differing only in ReturnType are unequal. For equal pairs, the hashes match. A set containing FileItem and other element types hashes without throwing and consistently with Equals. Callers that relied on the looser equality may behave differently, so existing tests need a pass.